The loop that collects a project site's Owners, Members and Visitors sets a group ID variable that is never read, and it names the group collection `coll`. This clutters the code and can draw compiler warnings. Please tidy the loop without changing the XML it produces.

Inside the `projectWeb` block, the code takes `projectWeb.Groups` into `coll` and sets up `groupID`. It then loops over the groups. When a name contains "Owners", "Members" or "Visitors" at an index greater than zero, it writes `groupID = group.ID` and adds Owner, Contributor or Visitor elements for each user. `groupID` is written in all three branches but never read anywhere in the loop, so it is a dead store. I'll remove the declaration and all three assignments, and rename the collection to `groups` so the foreach reads clearly.

I'm leaving the `IndexOf(...) > 0` checks alone. A name that starts with the keyword is still skipped, and that is a separate question. The same goes for a name that matches more than one branch. Reading `group.ID` has no side effect, so dropping it doesn't change the output. I should check that nothing later in the method uses `groupID` before I remove it. A test should confirm that the Owner, Contributor and Visitor XML for a sample site is identical before and after the change.